The progress bar controller stores its slider and label in single-letter fields named s and l, which makes the health-update logic hard to read at a glance. Give these fields descriptive names so the class is easier to follow, with no change in behaviour.

UIProgressBarControl keeps two private fields, s and l, which it fills in Start with GetComponentInChildren for a UISlider and a UILabel. OnHealthBarUpdate then sets s.sliderValue to health / 100f and l.text to health.ToString(). The logic is fine, but the one-letter names make the reader check the declarations to know which is the slider and which is the label. I am renaming them to slider and label, which match their types and roles. I am not touching any other naming, such as the Start lookup or the 100 full-health assumption, because this is a readability cleanup only.

Both fields are private, so nothing outside the class can refer to them. The only places to update are the declarations, the assignments in Start and the two uses in OnHealthBarUpdate. The OnEnable body is not part of this and probably does not use the fields, but I will check it so no stray s or l reference stays behind. A test only needs to confirm the behaviour is unchanged: after a health update of 97, the slider value should be 0.97 and the label text should be "97".